The countdown to the next daily card game shows a time that is off by the current seconds, because seconds carry over into the target. At 14:30:15 it shows 9:30:00 instead of 9:29:45. The timer should count down to midnight exactly.

Today nextLabel's target time is built by taking the server time, adding a day, and subtracting only its Hour and Minute. The Second and any sub-second ticks stay in the result, so the target lands a few seconds after midnight. The existing comment even says so: 14:30:15 gives 00:00:15 the next day and a label of 9:30:00. The countdown is therefore always too long by the seconds part of the current time. It also never reaches zero at the real reset.

I could also subtract serverTime.Second and Millisecond in the same chain. That would still leave leftover ticks, though. Using serverTime.Date.AddDays(1) drops the whole time of day in one step, so it is both clearer and exact. I'll update the comment so the example shows 00:00:00 and 9:29:45.

Edge cases a test should pin down:
- A time of exactly midnight should give a full 24:00:00.
- A time of 23:59:59 should give one second.
- Across a month or year boundary, Date.AddDays handles the rollover.

The subtraction and the ToolKit.GetTimeAsString call stay the same.